Several comments in Form1's job-loading and INFO report code no longer match what the code does. They claim NomeDelFile is upper-cased, that only the new-job branch sets CartellaLavoro, that the folder is "TEMP", and that Notepad is launched from the Windows system folder. Anyone reading or porting this code, especially to case-sensitive paths, is misled. The comments should describe the current behaviour accurately, with no change to behaviour.

After the file dialog, NomeDelFile is assigned FD.FileName directly. Nothing upper-cases it, so the comment promising upper-case paths is simply wrong and should go. That matters more now that path case is significant: the related code in other files uses xdg-open and lower-case folder names. In the job loader, the comment says only the zero-length branch assigns CartellaLavoro and the other branch copies into whatever it held before. As I read it, the non-empty branch also sets it to lavori\<name>. I'll recheck that branch before writing "both branches" so the new comment doesn't trade one false claim for another. The INFO.TXT comment calls the folder "TEMP", but the path the code writes is "\temp\", so I'll match that case.

The Notepad comment says the program is started from the Windows system folder. NomeEseguibile does get the system folder path, but ProcessStartInfo is given only "NOTEPAD.EXE" and the quoted file name, so the process is started by name. I'll say that and keep the note that the process isn't waited on. I'm leaving the unused NomeEseguibile alone, because this is a comment-only correction and removing the variable is a separate change.

No behaviour changes, so there is nothing new for a test to pin down. The build should still pass, and I'll reread each corrected comment against the statement beneath it.